On the start screen a brand-new player can press "开始排位" before entering a nickname, because the button is always on screen. Which panel shows, naming or the player's name, is fixed once when the screen is put together, so it can show the wrong one for a returning player. The tier introduction also sits loose on the canvas instead of inside the tier panel, so it stays visible after that panel is closed. The start button should appear only with the player's name. Naming should show only when no name is saved, and closing the tier panel should hide its introduction.

Right now the start scene builder creates the start button directly on the canvas, so it is tappable whatever state the player is in. It reads PlayerPrefs "userName" while building the scene and uses that to decide whether "起名" or "真实水平" is visible and what the "名字" label says. That choice is frozen into the scene objects. It probably does not match a name saved later, and it is the wrong place for a runtime decision. I'd rather build the scene in one neutral state: naming visible, level hidden, label empty. The `index` component's Start then switches to the level panel and fills the "showName" label when a name exists. Putting the start button inside the level panel means it is hidden along with that panel, so a new player cannot start until they have a name. That is simpler than guarding the button's handler.

The tier introduction is created under the canvas while its close button fades `danPanel`. Making it a child of `danPanel` ties its visibility to that panel, so closing hides it too. Its path changes to sit under the dan panel ("Canvas/段位介绍/dan_introduce" in tests). The help panel gets a more distinct name; "说明" is probably clashing with another object's name under the canvas, and that still needs a look.

Anything that looks up "Canvas/开始" has to follow the button. That includes the novice tip mask hole, whose centre should be the button's new position, and the session tests that click through to scene0. Tests should check these things. A new player's tap on "Canvas/真实水平/开始" does nothing. A returning player sees naming alpha 0, level alpha 1 and their name. The tier introduction fades in under its panel and fades out on close without errors.